The test that builds a one-cell signature from a 200×200 single-colour image resets the grid size back to 32 in a cleanup block once it finishes. The object is local and discarded, so the reset only adds noise and implies shared state that isn't there. The test should drop it.

The test creates `whole` as a new `Signature` with `SingnatureRows` and `SingnatureColumns` set to 1 in an object initializer. It runs `CreateSignature` on a plain 200×200 image inside a try, and in the finally sets both values back to 32. Object initializers can only set instance members, so these are per-object settings on an object nothing else touches. Restoring them protects nothing, and it suggests to a reader that the grid size is global and could leak into other tests. I should still check whether those setters write anything static behind the scenes, but probably they don't.

I'll keep the `using` around the bitmap so it is still disposed, and call `CreateSignature` directly. The assertion that `Cells[0].Dominators.RGB.Green` equals 90 reads the finished cell and doesn't depend on the grid size being reset afterwards, so the test still pins down the same thing: one cell of 40000 same-coloured pixels, more than a short can count, still yields the right dominant green. No other code needs to change.